The "create diagnose file" action in the About view has two problems. If it is triggered again while a previous run is still working, the background worker throws instead of ignoring the request. And when writing the diagnose zip fails, the failure is only logged. The completion handler still treats the run as a success, so it offers a file path that may not exist. Repeat clicks should be harmless, and a failed run should not be reported as a success.

Right now CreateDiagnoseFile clears progressText and then starts the single shared diagnoseWorker. BackgroundWorker's RunWorkerAsync throws if the worker is already busy, so a second trigger during a long run blows up. The constructor comment even admits this. The simplest fix is to return early at the top of CreateDiagnoseFile when diagnoseWorker.IsBusy. The guard has to come before progressText.Clear(), otherwise the running job's progress lines get wiped. I could instead disable the command through a CanExecute predicate, but that needs requery plumbing I'd have to check. The early return is local and enough. A CanExecute tie-in can come later.

The second issue is in DoWork's catch block. It logs the exception through LogBook.Add and swallows it. BackgroundWorker therefore completes with e.Error null, and RunDiagnoseWorkerCompleted takes its success branch: it sets OpenDiagnoseFilePathEnabled and publishes ZipFullName even though the write failed. Rethrowing after logging lets the worker capture the exception into e.Error, so the existing e.Error == null check starts doing its job. No handler changes are needed beyond correcting its comment. I should still look at what the else branch does with the error, probably nothing user-visible, so the failure may need surfacing later.

Both explanatory comments have to be rewritten to match the new behaviour. Tests should pin down two things. First, invoking the command while the worker is busy neither throws nor clears the progress text. Second, an exception inside DoWork leaves OpenDiagnoseFilePathEnabled false and ZipFullName unpublished, while a clean run still enables and publishes them.